The custom message box takes its top-left window icon from a hard-coded path on one developer's machine. On any other PC that file doesn't exist, so the icon is missing or the dialog fails. It should show the utility's own icon wherever the program runs.

Right now SetIcon builds a BitmapImage from a Uri that points into a C:\Dev folder holding "VxCAN Utility.ico", then makes IconImage visible. That works only where that exact source tree exists. On an installed copy the image probably fails to load or throws, so the dialog header breaks for everyone but the author. The icon is already embedded in the running executable, so I'd rather take it from there than ship or locate a loose .ico.

My plan is to extract the associated icon from the entry assembly's location with System.Drawing.Icon. I then turn its handle into a WPF BitmapSource through Interop.Imaging.CreateBitmapSourceFromHIcon, with an empty rect and default size options. This needs no packaging of a resource URI, and it follows whatever icon the build sets. One edge case is the entry assembly: under a test host it is a different exe, so the icon would differ, but it should still load rather than fail. A test should open the message box and check that IconImage has a non-null Source and is Visible.